Proximity voice does not work for the player hosting the game: the host never gets voice links, because the link list routed from the server is rejected when the server is the local machine. Teardown also seems incomplete: after the 8-second list timeout, links can be dropped before shutdown runs, and audio clips from removed speakers are not freed. The host should hear nearby players, and memory should not grow over long sessions.

The list handler accepts a call only when `sender` equals `ZNet.instance.GetServerPeer().m_uid`. On a hosting player the machine is itself the server, so there is probably no server peer: `GetServerPeer()` returns null and every list is dropped. I will split the check. When `ZNet.instance.IsServer()` is true the sender must be `ZNet.GetUID()`; otherwise the existing server-peer check stays. This keeps ignoring lists from any other sender in both cases. Loosening the check, for example accepting any sender when the peer is null, would let other senders through, so I won't do that.

In the stale-list path `_links.Clear()` runs before `Shutdown()`. I suspect `Shutdown` walks the current links to tear things down, so clearing first skips that. That needs a check. I'll call `Shutdown()` first and clear afterwards. In `Drop`, destroying the speaker's GameObject probably leaves the runtime `AudioClip` alive, so I'll destroy `s.Src.clip` when it exists. Tests should cover: the host receiving its own list, a client still rejecting a non-server sender, and clip count staying flat as speakers come and go.